The characteristic-curve helper no longer builds. It still refers to object types, combined-sewer structure kinds and curve kinds by their old long member names (Mischwasserbauwerk, Fangbecken, StauraumkanalMitZiel, Regenueberlauf, Abfluss and others), but the enums now use short uppercase names such as MISCHWASSERBAUWERK, FBH, DBN, SKOE, RUE and Ablauf. Other parts of the project are being moved to those names. Please bring this file in line so the solution compiles again. Every structure type must still select the same curve routine as before, because stored projects and their calculated results depend on it.

The helper reads a row, casts the stored integer in aRow.typk to KosimObjekt.Objekttyp and dispatches to a routine per object type: Mischwasserbauwerk, Mulde, Rigole, Regenrueckhaltebecken, Regenwasserbehandlung, Regenwassernutzung and Verzweigung. Inside the combined-sewer routine, a second switch on MischwasserbauwerktypKind groups the kinds in pairs. Fangbecken shares a branch with Durchlaufbecken, FangbeckenMitZiel with DurchlaufbeckenMitZiel, and Stauraumkanal with StauraumkanalMitZiel. Regenueberlauf is handled alone and only answers a throttle curve request (KennlinienartKind.Drossel). The branching routine asks for KennlinienartKind.Abfluss. None of these identifiers exist under those names any more, so the file fails to compile.

The cause is the renaming of the enums to short uppercase identifiers. Elsewhere the import code already uses MISCHWASSERBAUWERK, VERZWEIGUNG, REGENWASSERBEHANDLUNG, FBH, DBH, SKUE and SKOE, and the view code uses FLAECHE, GEBIET and NICHT_DEFINIERT. I could add aliases or keep the old members next to the new ones so this file needs no edit. That would leave two names per value and invite the same mixed spelling seen before, where the import code used RegenwasserBehandlung and this file Regenwasserbehandlung. So I switch this file to the new names only.

The mapping is the part to get right, because the new names are abbreviations. Object types map one to one onto their uppercase forms. For the structure kinds, Fangbecken becomes FBH and Durchlaufbecken becomes DBH. The "MitZiel" variants become FBN and DBN. The two storage-sewer kinds become SKUE and SKOE, matching how the import maps the SKU and SKO codes, and Regenueberlauf becomes RUE. The curve kind for branching becomes Ablauf. I keep each existing pairing of case labels intact so that every kind still reaches the same block.

Since typk and mischwasserbauwerktyp are stored as integers and cast, a rename alone is harmless only if each new member keeps the numeric value of the member it replaces. I still need to check the enum definitions for that; a reordering would silently route saved projects to the wrong curve. Kinds not matched by any case, such as Ruecklaufverhinderer, still fall through with size 0. The default branch of the Verzweigung switch stays as it is.

Beyond this file, every other reference to the old member names across the solution probably needs the same treatment, including any resource keys or string comparisons built from enum names. A search for the old identifiers should come back empty before I am done. Code that prints enum names or parses them from text deserves a look, because the visible text changes with the rename even if the values do not.

A test should feed rows with each stored typk and mischwasserbauwerktyp value and check that the expected Mofa routine runs and that size and outArray come back as before. In particular, a RUE row should return a curve only for Drossel and size 0 otherwise. A Verzweigung row should return a curve for Ablauf. An unknown kind should yield size 0. Comparing against values saved before the rename catches any shift in the numbers.